The code-behind for the MenuHorasMaquina page is hard to read. It uses fully qualified global:: names, explicit this. prefixes, and a private field whose name is the same as its type. It should be tidied to the project's usual C# style. Behaviour must not change: the page still creates its view model, binds it, and initializes.

Right now the constructor builds a MenuHorasMaquinaViewModel, stores it in a readonly field, sets BindingContext to it, and then calls InitializeComponent. Everything is written with global::Xamarin.Forms and mibeTec.ViewModels prefixes. The field is also named MenuHorasMaquinaViewModel, so its name is the same as its type's. That makes `MenuHorasMaquinaViewModel` ambiguous to read, though C# accepts a field that shares its type's name whether or not the type name is fully qualified. I plan to add using directives for Xamarin.Forms, Xamarin.Forms.Xaml and mibeTec.ViewModels. I will rename the field to camelCase menuHorasMaquinaViewModel, drop the redundant this. qualifiers, and put braces on their own lines.

The important constraint is ordering. BindingContext must still be assigned before InitializeComponent, because the comment says the layout's IsBusy, BusyMessage and tile-command bindings resolve against that view model. I keep that order and keep the comment. The XamlCompilation attribute stays as Compile. The class must stay partial and keep deriving from ContentPage so it still matches the XAML-generated half. Anything outside this file that references the old field name probably needs a check, though as a private field it should have no outside users. A quick test is to open the page and confirm the busy indicator and the tiles still bind.